The battle intro's Init method stores the loaded ship sprites and normal maps in one- and two-letter locals (e, eN, p, pN). These are hard to follow when reading or reviewing the code, and it is easy to mix up the enemy and player values. The locals should have descriptive names that say which ship and which asset each one holds. Behaviour must stay exactly the same.

Init loads an enemy sprite and normal map with ShipSpriteCache.Load and ShipSpriteCache.LoadNormal, passing m_enemySprite. It does the same for the player with m_playerSprite. It then assigns each sprite to its renderer and sets each normal map as the material's "_BumpMap" texture. All the work is correct. The trouble is that the intermediate values are named e, eN, p and pN. At the assignment site, nothing makes it easy to check that the player renderer gets the player texture and not the enemy one. I'll rename them to enemyShipSprite, enemyNormalMap, playerShipSprite and playerNormalMap.

Names like enemySprite and playerSprite would clash with the method's string parameters, which hold the asset identifiers. That is why I add the "Ship" and "NormalMap" wording instead of reusing those names. Everything stays the same: the call arguments, the null third argument to Load, the order of assignments and the "_BumpMap" property name. The name text setup afterwards is also untouched. This is purely local, so nothing outside the method depends on these names, and no test needs to change. At most, a quick check in the battle intro scene should confirm that both ships still show the right sprite and lighting.